The viewport tests leave some HDR capture behaviour unchecked. Nothing confirms what happens when the video window is resized between the two exposures of a pair. Nothing checks that brightness is applied exactly once per colour when Shadows and Highlights sit at the same level. Nothing checks that images replaced in the viewport, or the settings surface, get disposed. Recording every frame at a one-second delay is also untested, where each frame should keep its own file. The file-name check still expects a six-digit frame number, but saved names should carry nine digits.

The viewport test currently runs a capture and checks that the last image stays put while paused. It then stops, records, and checks that each saved file is named with a 14-digit timestamp, "  HDR  ", and a six-digit counter. It also samples one pixel for the expected HDR colour. Three things are not exercised: a pair whose exposures disagree in size, how brightness combines with Shadows and Highlights at the same level, and rapid saving where a second's timestamp repeats. The name pattern should require nine digits, which probably matches how names are now built, but I still need to check the naming code to be sure.

For the resize case I set numericUpDownShadows1 and numericUpDownHighlights1 both to 200 and brightness to 30, and keep a reference to settings.bmp1. I start, wait until the private exposure field reads 2 (read through TestProgram.Get), then grow pictureBoxVideo to 600 high. The pair in flight straddles two sizes, so I expect it to be skipped, not blended. The next pair comes out at 600 in height. The test waits for a new image, then checks that the old frame and the old surface bitmap both throw ArgumentException on Width, which shows they were disposed rather than leaked. Pixel checks scale the disc and spot y-coordinates by 600/480 and expect rgb(255,255,30) and rgb(158,30,30). Those values only fit if the brightness of 30 is added once per colour, so a double application would show up. Afterwards I press settings.toolStripButtonStart to get back to the state the STOP button expects.

For the fast recording case, the record and delay controls both go to 1. I turn on recording and start, then wait until HDRframe reaches at least 6, which spans more than one frame per timestamp second. Then I stop. The new folder is the "HDR *" directory that is not folders[0]. Its file count must equal savedFrame, so a name collision that overwrote a file would fail this count.

The waits use generous timeouts (15 and 20 seconds) because they depend on real camera timing. The empty error-log assertion runs after both new blocks, so a skipped pair must not report an error.